The media scanner keeps its own list of video extensions and its own rule for turning a file path into an engine name. The main window's media list and root refresh use a separate list and rule. Because there are two copies, a scan can pick up a different set of files, or give a file a different engine name, than the main window does. Categories and lookups keyed on the engine name could then stop matching. A scan should accept exactly the files the main window accepts and name them identically, with one definition to maintain.

Today `ScanAsync` in `MediaScannerService` filters files against a private `AllowedExtensions` array. It lowercases each extension before the check. The engine name comes from a private `BuildEngineName(filePath)`, which takes the full path, drops the extension and switches to forward slashes. It never looks at the scan root. `MainWindow` has its own `SupportedVideoExtensions` set, which ignores case, and its own `BuildEngineName(mediaRoot, filePath)`, which does take a root. The extension lists hold the same eight entries for now, but nothing keeps them aligned. The two name builders may already disagree, since only one of them looks at the root.

The cleanest fix is to make the scanner call the main window's definitions instead of keeping its own copies. The other direction would mean moving the logic into the service and rewriting the window, which is a bigger change than I need. I will expose `SupportedVideoExtensions` as internal. I will make `BuildEngineName` internal static, which is only valid if its body does not touch instance state, so I need to check that. Then the scanner can pass `rootFolder` through. The set's comparer already handles uppercase extensions, so the `ToLowerInvariant` call is no longer needed. A file with no extension gives an empty string and still fails the filter. Once nothing uses the scanner's private array and name builder, I can delete them.

A test should scan a folder that holds mixed-case extensions and files that should be rejected. It should confirm that the accepted set matches the main window's. It should also confirm that each engine name equals what `MainWindow.BuildEngineName(root, file)` returns for the same root and file.